The in-app coin packs show only the generic word "coins" as their description. The sponsored-video earn option borrows its title, description and price text from unrelated screens: the buy-coins title, the level-end gift text and the front-screen get-coins button. The store should use text written for these items, so each entry reads correctly and can be translated on its own.

Right now every entry in InAppData.inAppData, for coins_small, coins_medium and coins_large, passes StringID.COINS as its description. The single sponsored-video profile in EarnCurrencyData reuses SCREEN_BUY_COINS_TITLE, LEVELEND_GIFT_COINS and SCREEN_FRONT_BUTTON_GETCOINS. Those strings were written for other places. Rewording any of them would silently change the store, and none of them really describes a purchasable pack or a rewarded video. I'll add dedicated string IDs instead. All three packs share one pack-description ID, since the amount (1000, 3000, 8000) probably gets shown or formatted separately. The video gets its own title, description and price IDs.

Amounts, product IDs, the 50 reward and "earn_video" stay the same. The new IDs have to exist in the StringID enum and in every localization table, or lookups will probably fall back or fail. If the pack description is meant to include the amount, I need to check how InAppProfile formats it. A test should confirm that each of the new IDs resolves to non-empty text in every language.